Deleting or completing a task from the phone sync (D and C lines) or through the remote commands only works when the task is visible in the main window's current list. If a filtered view such as the inbox is open and does not show the task, the command silently does nothing and the task stays in the actions table. These commands should act on the named task whatever view is currently selected.

Today both the phone-sync code and the remote D/C handlers confirm that the task exists by looking it up in DataViews keyed on extra2 (the online id) or description, such as byOnlineId, byDescription, dv2 and dv. They then throw that result away and look the task up again with actionsBindingSource.Find before calling RemoveAt. The binding source follows whatever view the user has selected. When that view hides the task, Find fails. The removal path then skips the row because of its bounds check. The completion path calls RemoveAt with the failed position, and the empty catch swallows the error. Either way the task survives. The DataView lookup has already found the correct row, so I will call Delete on view[position] directly instead of going back to the binding source. I could temporarily clear the filter or map positions between the two lists, but that would disturb the UI and is fragile.

The EndEdit and actionsTableAdapter.Update calls that follow should stay in place. In the completion path, I need to confirm that index is still the byDescription position at the point of the delete, because the completed table gets filled in between. For the tests, I will select "inbox" before the phone sync that sends the D and C lines, and again before the Remote D and C calls. Then the tests can assert that only the expected descriptions remain, which pins down that the commands work independently of the visible view.